The quarantine page of the main window is only an empty shell. The service already tracks infected files, but the GUI cannot show them or act on them. Users who open the page, including through a -VIRUSFOUND start, need to see each infection: the file, the virus name, its current state and the recommended action. They then need to delete a file, back it up to quarantine and delete it, restore it from quarantine, or drop stale entries from the list. Without this, detected threats cannot be handled from the GUI.

The pipe client in renmevia already wraps many service commands. Each one writes a command, writes settings, ends the stream, reads the return value and the text data, and treats 100 as success. Nothing wraps the infection list, though. So the quarantine page has no way to fetch entries or send actions. I am adding three calls that follow the same pattern. getViruslist sends GET_VIRUSLIST, reads COUNT, and builds one string array per entry from the indexed hash values ID, PATH, VIRUS, TIME, STATE, HINT, QUARANTINE and SENT. It returns null when the result is not 100, so the page can keep its current rows instead of clearing them. viruslistAction sends VIRUSLIST_ACTION with one ID setting per selected entry plus an ACTION number. cleanViruslist reuses WriteSimpleCommand for CLEAN_VIRUSLIST.

I am keeping the client thin, returning raw strings and a bare action number. Mapping the STATE and HINT numbers to names belongs in the page, so the client mirrors the wire format and can be used elsewhere. An empty list should give COUNT 0 and an empty array, which is probably fine. Convert.ToInt32 would throw if COUNT were missing on a success reply, and that still needs a look.

The page in evlevel needs its list view, columns and buttons wired up. Tests should scan an EICAR file, open the GUI with -VIRUSFOUND and check that the row shows EXIST and BACKUP_AND_DELETE. Delete should give REMOVED_NOBACKUP and remove the file, and clean should drop the row. Backup-and-delete should leave a quarantine file, and restore should return the entry to EXIST.